The hub-token request in the account controller answers 401 even for users whose portal token passed `[Authorize]`. It looks up the user, session and tenant under claim names that do not match what the rest of the API reads. Signed-in users should get a hub token so their SignalR connection can open.

Before issuing a hub token, the endpoint reads three claims from `User` by the literal names "userId", "session_fingerprint" and "tenant_id", and it returns 401 if any is missing. The token is built in `ClaimsUtil`, whose claim names come from `e.sp(...)` calls whose meaning is unclear. The user-info middleware and the bearer events read their own set, so these literals probably never match. I don't want to add a fourth guess. I'll define one shared set of claim types for the user, customer and session, mapped to `ClaimTypes.Sid`, `GroupSid` and `PrimarySid`. `ClaimsUtil` will issue those, plus `NameIdentifier`, alongside the existing claims, and the controller will read them through the `ObbeNo.Common.User` namespace.

The check that all three claims are present stays, and so does the 401 when one is missing. Tokens issued before this change lack the new claims, so those users probably need to sign in again. Other readers of the old literals still need a look. A test should show that a principal built from `ClaimsUtil` gets a hub token, and that one missing the session claim gets 401.